The scene-view gizmo for this path always previews it with linear easing, whatever easing the component is set to use, so the editor preview does not match the runtime motion. The preview should draw with the component's configured easing, and the Awake notes should stay accurate.

In OnDrawGizmos, when ShowInEditor is on and there are at least two Points, the component calls Spline.GizmoDraw with GetPath(), a factor of 1f, EaseIn and EaseOut. The easing argument, though, is hard-coded to EasingType.Linear. EaseIn and EaseOut are already read from the component, so only the easing curve ignores its setting. The fix is to pass the component's EaseType field in that slot. I still need to confirm that EaseType exists as a serialized EasingType and that whatever drives the runtime motion reads the same field, so the gizmo and play mode agree. A test or manual check should set a non-linear easing and see the gizmo curve change, with the two-point minimum still in force.

The Awake summary also warns that ProcessChildComponents may match this object's own Transform. I am dropping that sentence and keeping only the note that Awake fills the points so GetPath works in other components' Start. That is only right if the AutoFill path no longer picks up its own Transform. I need to check that before I trust the shorter comment, and I should add a check that the object's own position never appears among the points.